The UI bounds code in this file still relies on the old MeltaTro.CVI namespace and on separate GLB, GLTF and OBJ content types. The UI library now lives in Common.CVI, and models have a single Model content type. Update the file so it compiles against both, and keep the metadata bounds lookup and the loading-bar strip working for every model format.

Today the file imports MeltaTro.CVI. In the bounds calculation it reads the model metadata bounds only when the ContentType is GLB or GLTF. It then widens the bounds downward with a flat loading-bar strip about 0.078 tall when the type is GLB, GLTF or OBJ. Now that the CVI components sit in Common.CVI and the separate format types are probably folded into one ContentType.Model, both the import and those comparisons are stale. The sibling UI files make the same namespace switch, so this one needs to follow.

I'll change the import and use ContentType.Model in both checks, and reword the strip comment to say "models". This has one side effect to note. OBJ used to get the strip but not the metadata bounds lookup. With one Model type it gets both, which is probably fine since the lookup still falls back when metadata or Bounds is missing. I still need to check that nothing else in the project compares against GLB, GLTF or OBJ. A test should pin down that a Model with metadata bounds uses them and gets the strip, and that a Model without metadata still gets the strip.